The test host builds the map's spawn tile without the tag the shipped prefab carries, so a tap on it does not spawn the selected unit. Tests that play a PvP battle through taps then cannot deploy units. The host should build the tile as the game ships it.

In the host setup, the map's MapManager gets its MapView, and the view's SpawnTilePrefab gets a BoxCollider so it can be hit by raycasts. The tag the real prefab carries is never set, though. Whatever handles taps probably checks for that tag before it spawns the selected unit. So in the built-up scene a tap lands on the collider and nothing happens. That now matters, because the new inbox test may need a real PvP battle to produce a battle report.

I'll set the tag to "SpawnTile" right after adding the collider, matching the prefab. I need to check that the tag is defined in the project's tag manager, since Unity rejects an undefined tag. I also need to confirm the tap-handling code compares against exactly that string. A test should place a unit by tapping a spawn tile in the hosted game and confirm it appears.